The two methods that build the toolbar buttons and the "other" context menu each copy the menu list into a short local with an unclear name (mrS, mrF) and then index that copy. The alias adds nothing, makes the loops harder to read, and hides where the entries come from. I want both loops to read the menu list directly, with no change in behaviour.

Both methods call Menuler.MenuleriÖğren() and then take Menuler.Mn into a local. The first method loops over it to place each entry by Kategori and Konum. DiğerMenüOluştur loops over it to fill CmDiğer, adding a ToolStripSeparator for entries named "Ayraç" and a ToolStripMenuItem for the rest. The locals are only aliases, and the names mrS and mrF don't say what they hold. A reader has to keep the mapping back to Menuler.Mn in mind. That matters most in DiğerMenüOluştur, because its comment stresses index alignment with Menuler.Mn, yet the loop indexes a differently named variable. I'll drop the aliases and use Menuler.Mn directly in the loop bound and every element access. I'm not renaming the locals to something clearer, because Menuler.Mn is already the name the comment and the rest of the code use.

This is equivalent only if Menuler.Mn is not reassigned while either loop runs. A local snapshot would keep iterating the old array, while direct access would pick up the new one partway through. I still need to check that DüğmeBul, Menuler.ImgAl and anything the loop bodies call don't trigger MenuleriÖğren or otherwise replace Mn. A test should confirm that both menus come out with the same items, names, separators and order as before.